When a control in EvbeDex.Web.Controls has neither ResourceIDGlobal nor Text set, DisplayText comes back empty, so the control renders blank. GlobalizedLabel falls back to showing its ID in this case. This control should do the same, so that missing text is visible instead of silently blank.

Today DisplayText returns the global resource string when ResourceIDGlobal is non-empty, and otherwise returns Text, even if Text is empty. An unconfigured control therefore shows nothing. The doc comment does not say that GlobalizedLabel falls back to the ID. Sibling controls also get this fallback: the WebControls DisplayText and HyperTabItem's RenderContents. So I am adding a third step here. I keep the existing precedence, where the resource beats Text. I do not switch to the Text-first order those other controls use, because changing precedence is a separate decision from filling the empty case.

ID can be null on a control, so I use ID ?? string.Empty. That way callers still get a non-null string, as they did when Text was returned. I also update the summary comment. Tests should pin down four cases: the resource wins when ResourceIDGlobal is set, even if Text is also set; Text wins when there is no resource ID; the ID is returned when both are empty; and an empty string, not null, is returned when the ID is also null.